In the grid on the CYB page, two column fields have their names crossed. The field called fzm (发站, departure station) holds the column bound to "Dzm" with the header 到站名 (arrival station name). The field called dzm holds the hidden column bound to "FZM" with the header 发站名 (departure station name). What the user sees is correct. The problem is that anyone reading or extending the code will pick the wrong column. The names should match what each column holds, and the grid should look and behave exactly as it does now.

Right now the designer code declares two DataGridViewTextBoxColumn fields, fzm and dzm, and their names are swapped relative to what they hold. The fzm field is the frozen, visible, read-only column. Its DataPropertyName is "Dzm", its HeaderText is 到站名, and its Name is "fzm". It sits in the column list right after hph. The dzm field is the last column. It is bound to "FZM", has the header 发站名, its Name is "dzm", and it has Visible set to false. So the object labelled "departure station" actually shows the arrival station, and the reverse.

This probably came from a copy-paste or a rename that touched the bindings and headers but not the identifiers. The grid still works because the binding and header of each column are consistent with each other. The only mismatch is in the field names and the Name strings. Anything that looks a column up by name, such as Columns["fzm"], or code that writes dzm.Visible, would today reach the wrong column.

I want to leave every visual and binding property where it is and only swap the identifiers. The frozen arrival-station column becomes dzm with Name "dzm". The hidden departure-station column becomes fzm with Name "fzm". That means swapping the two field declarations, the two constructor lines in InitializeComponent, their two places in the AddRange array, and the two property blocks with their comment headers. Column order stays the same because the array positions do not move. The arrival column stays right after hph and frozen, and the departure column stays last and hidden.

The other option is to keep the identifiers and swap the DataPropertyName and HeaderText values instead. That would move which data appears in the visible frozen slot, so the user would suddenly see the departure station where they now see the arrival station. That would be a behaviour change, and renaming the identifiers avoids it. Renaming only the Name strings would also fix name-based lookups, but it would leave the field names misleading. That is half a fix.

The edge case to watch is any other code, in the page's code-behind or elsewhere, that uses this.fzm, this.dzm, or Columns["fzm"]/["dzm"] and quietly depends on the current crossed mapping. After the swap, such code would address the other column. I need to search the project for these references. I expect no other file to need editing, but I have to confirm that. If something does reference them, I must decide whether it meant the station or the field, and adjust it so behaviour is preserved. A frozen column must stay ahead of non-frozen ones. That holds because the order is unchanged.

A test, or a manual check, should load the page with data and confirm that the visible frozen column after hph has the header 到站名 and shows the Dzm values. It should also confirm that dataGridView1.Columns["dzm"] returns that column, while Columns["fzm"] returns the hidden column bound to FZM with the header 发站名. Last, it should check that the column count and order match what the page showed before.